The lot row in the comparative analysis resume table still appears when a lot name wrapper is present but holds no value. The row should show only when an actual lot name is selected and the tender has lots, so users never see an empty lot line.

The `IsVisible` delegate for `_trLotRow` checks only that `Model.SelectedLotName` is not null before reading `Model.HasLots.Value.Value`. `SelectedLotName` is probably a wrapper type with its own `HasValue`. A non-null wrapper with no value passes that check, so when `HasLots` is true the row renders with no lot name in it. The cause is that "not null" is being taken to mean "has a lot name", and for this wrapper it does not.

I'll add a `SelectedLotName.HasValue` test to the condition, between the null check and the `HasLots` read. Because `&&` short-circuits, the null check still guards the `HasValue` access. `HasLots` then gets read only when a real lot name exists, which narrows when it is touched. Nothing else needs to change. The comment above still describes the intent, though it could mention the value check.

Tests should cover four cases:
- A null `SelectedLotName` hides the row without touching `HasLots`.
- A non-null wrapper with no value hides the row even when `HasLots` is true.
- A wrapper with a value and `HasLots` true shows the row.
- A wrapper with a value and `HasLots` false hides it.